Shop item buttons and the other menu buttons built by the scene table do not play their press lurch: the lurch controller has nothing to animate. Each of these buttons should give its usual press feedback, so the built scenes behave like the game's hand-made ones.

The scene table builds two kinds of buttons that use ButtonLurchController. The shop items get an Image, Button, ButtonLurchController and ItemNumberCountController. The helper that makes a plain button sets animateonEventTrigger to false and adds the click listener. In neither place does anything set LurchTransform, so the controller probably has no target to scale when it is pressed. In a hand-built scene that field would be wired up in the inspector; here the scene is made in code, so the table has to set it itself.

The simplest target is the button's own transform. I'll set it just after the component is added in both places. For shop items that is after the horizontal flip scale is applied, so I need to check that the lurch keeps that flipped scale rather than resetting it to one. It is worth checking whether other builders in this file create a ButtonLurchController and miss the same field. A test should press one of these buttons and check that the lurch runs on the button itself without an error, and that the shop item's side flip survives the press.